Across the data-entry forms, the FINESS, period and year lookup is written with throwaway local variables that just hold the literal parameter names, and each form names them differently. Make these calls read the same everywhere, with no change in behaviour, so the forms are easier to compare and maintain.

In this form, three locals, NomChpFiness, NomChpPeriode and NomChpAnnee, each hold one literal ("FINESS", "Periode", "Annee"). They are passed once to oTrt.RechBDDParamByNom(_PathApp, …) to fill _Finess, _Periode and _Annee. The sibling forms do the same thing under different names: str_fin, sRac2, sFINESS, sA2, n1, and even a local called Periode that reuses the parameter name. The names add nothing and make each form look different when the logic is the same. I'll pass the literals directly. A shared constants class would be the more structured option, but the strings appear only at this one call site per form, so inlining keeps the change mechanical and easy to review.

The values passed are the same strings as before, so _Finess, _Periode and _Annee should come back unchanged. The later delete/update prefill branches don't change. The same rewrite goes into each of the other ListFicFichsup forms. In one of them, the local toDo also becomes sRequete. A test should confirm that each form still loads the three config values and prefills correctly in delete and update modes.